The page tests check what the list and statistics pages display, but nothing covers their export menus. Right now an export from the house-gathering list or the building statistics page could break without any test noticing. The tests should prove the popup-menu exports actually work.

Today the house-gathering test only loads houseGatheringList.aspx and checks that the business number appears in the HTML. The building statistics test posts the project and building filter, then checks the building names shown. In both, the ASPxPopupMenu1 export entries are never exercised. I'll reuse the existing PostBack helper with a null form and ASPxPopupMenu1 as the event target, so the request looks like a real menu click. No new helper is needed. On the gathering list, menu item "2" probably returns a grid export. I'll check that the output contains the grid1$F$businessNo column marker rather than a particular file format, since I'm not sure what that export produces. On the statistics page, item "5" should return a PDF, so I'll assert the body starts with "%PDF".

The statistics postback needs to come from the filtered page, not from a fresh GET. For the statistics page that means posting back from the shown response, so the export covers the rows that were just filtered. To post back from the gathering list, I'll store the list response in a variable instead of inlining the Get call.